The product master form no longer builds cleanly against the updated shared common library. Its calls to the shared data-access and image helpers are unqualified, so they either fail to resolve or may bind to the wrong member. Several other forms are being brought into line with the same library update.

The form should build again and behave exactly as before:
- item search and list count
- the sub-item dropdown
- opening an item for edit by name or by code
- showing its picture
- showing the linked sub-item's name

Nothing a user sees should change.

The form leans on a handful of shared helpers, all called by bare name. GetData runs the search query that fills the item list and drives the count. It also loads item names into CMB_SUBITEM, and it fetches the full item row for editing. IsEntryExist is used in two shapes:
- When gridcall is False, a where-clause form looks up trnasid by escaped item name or item code, depending on manage_uniq_product. A result of 0 makes the routine return without opening anything.
- A field/value/default form turns CMB_SUBITEM.Tag into the sub-item's name, with an empty string as the fallback.

GetImage loads the picture from image_path plus the stored file name.

The other forms in this update switch to renamed enum members (ACCOUNTTYPES, ACCOUNTHEAD, MENUTYPES, PRINTMODEL). That suggests the shared library was reorganised. These helpers are probably no longer reachable by bare name from this form, or now collide with another member of the same name. Either way the compiler cannot reliably pick the intended routine.

I could add a project-level or file-level import to bring the names back into scope, but that risks recreating the same ambiguity if another imported namespace exposes a GetData or IsEntryExist. I could also write small local wrappers, but that duplicates signatures and hides which implementation runs. Qualifying each call with comon_fuctn, which is probably where these routines now live, is explicit. It keeps every argument list exactly as it is: the False flags, mysql_conn, the escaped where clauses, and the "" default. So behaviour should not move.

The point I need to check is overload resolution on IsEntryExist. Both the four-argument where-clause form and the six-argument field/value/default form must exist on comon_fuctn with compatible parameter types. Otherwise qualification could quietly pick a different overload or fail. The call that passes CMB_SUBITEM.Tag is a plain Object, possibly DBNull when an item has no sub-item. It has to keep returning the empty default rather than throwing. The tid = 0 early returns rely on the qualified IsEntryExist still returning 0 for no match. GetImage must still accept the raw image column value and the same flag. I'll leave the PIC_ITEM.Tag path join, which assumes a trailing separator on image_path, as it is.

Other forms that call these helpers unqualified probably break the same way. I'll search the project for bare GetData, IsEntryExist and GetImage calls.

Verification should pin down several things:
- The project builds.
- A search returns the same rows and count text.
- The sub-item list fills in name order.
- Opening an item works both by name (manage_uniq_product = 1) and by code.
- An unknown name or code opens nothing.
- The picture appears for an item with an image.
- The sub-item name shows for an item that has one, and the field stays blank for an item that does not.